The doc comments on UiAgentCard cite internal task and criterion numbers, such as "task #137/#138", "Task #12", "Task #72; criterion 3.4" and "Task #22". Those numbers mean nothing to anyone reading the public UI abstractions without our tracker. They also go stale as work is renumbered or closed. The comments should keep their explanatory content, including references to design doc sections like §19d, but drop every ticket reference. This matches the same cleanup across the other UI abstraction interfaces and models.

UiAgentCard is a plain settable DTO. Its class-level comment and several property summaries point at tracker items. The class comment says the display→edit demotion is "task #137/#138's job". Borrowable cites "Task #12 design doc §19d". The override property cites "Task #72; criterion 3.4's 'manual toggle'". MaxConcurrency says "Task #22's per-agent workflow-step capacity reads this". Each sentence is useful on its own terms, but the numbers tie it to a tracker the reader may not have.

I plan to make the smallest rewording that keeps each sentence grammatical and true. In the class comment, "task #137/#138's job, not this model's" becomes "not this model's job". Borrowable keeps "design doc §19d", because the design doc lives with the code and is a stable anchor, unlike ticket numbers. The override summary keeps the phrase "manual toggle" but drops the task and criterion labels. MaxConcurrency now refers to "the per-agent workflow-step capacity" without an owner. I am not rewriting the comments more broadly, so the explanation of the host-local override and the snapshot-swap semantics stays untouched.

This is a comment-only edit, so there is no behaviour change and nothing new for a test to pin. Default values, property types and the class shape all stay as they are. The build just has to compile, though that does not confirm the XML doc comments are still well-formed, since malformed doc XML only raises warnings. The related interfaces — the lifecycle action service, the agent control service, the OIDC base-URL setting, the borrowability update method and HierarchyTreeBuilder — get the same treatment so the abstractions layer reads consistently.